A stop issued right after starting the communication check is sometimes ignored: the check runs anyway. Other times the check never runs at all, so it reports nothing and the lock stays held. A stop made at any moment should cancel that check, report it, and leave later starts possible.

Today, after TryLock succeeds, the method starts an outer task. Only inside that task does it dispose the old _CancelTokenSource and create a new one. A stop that lands before the outer task runs probably cancels the old source, or finds none, and the fresh token never sees it. The inner StartNew also takes _CancelToken. If that token is already cancelled, the scheduler skips CheckCommunication entirely, and as far as I can tell that is the code that reports the outcome and releases the lock.

So I will create the source and token on the calling thread, inside the TryLock branch and before any task exists. I will also stop passing the token to the inner StartNew, so CheckCommunication always runs. It then notices the cancellation itself, reports it and unlocks. I still need to confirm how the stop method here cancels and waits. A test should start and stop at once, expect a cancelled report, then check that a second start acquires the lock.